The saved quality level, VSync and brightness settings come back from storage, but the settings menu ignores them. Its controls show defaults, and quality and VSync are not reapplied when the menu loads. A player's saved choices should show up in the menu and take effect on load.

When the menu initialises, it copies the music volume, effects volume and screen shake values from SettingsData into their widgets. It then reapplies difficulty, display mode and resolution through their setters. The quality index, vsync flag and brightness are already held in SettingsData, yet the qualityDropdown, vsyncToggle and brightnessSlider are never set from them. SetQuality and SetVSync are also never called at load, so QualitySettings keeps whatever level and vSyncCount it had before.

The fix follows the same pattern the file already uses. I assign the three widget values next to the existing ones. Then I call SetQuality(SettingsData.qualityIndex) and SetVSync(SettingsData.vsync) alongside the other setters. I'm not adding a brightness setter call, so I should check that brightness takes effect some other way, perhaps through the slider's change handler. Setting widget values can fire change callbacks, which is probably harmless because they write back the same values. A test should load stored values (vsync off, quality 1, brightness 0.8) and check both the widgets and QualitySettings.vSyncCount and GetQualityLevel().